The allot bill action refers to grid column names such as ktypeid2, kfullname2, outcargoid and incargoid by their lowercase names, but the column-name class in CarpaClient.Vch does not offer them under those names. The allot bill code therefore cannot resolve them. The column names it uses should be available so that code builds and works.

The column-name class holds static string fields, mostly in PascalCase such as Cargoid, Lanvatofullname and Base. Each field's value is the lowercase grid column key. The allot bill action calls things like GridColumnName.ktypeid2.ToString(), using the lowercase column key as the member name. Those members do not exist, so the references fail. I could rewrite every call site to use PascalCase members. But several of the names it needs, such as kfullname2, cargofullnamein and nocostlimit, probably have no PascalCase twin at all. Adding lowercase fields whose names equal their values keeps the allot bill code unchanged and makes each mapping obvious.

C# is case-sensitive, so a new cargoid field can sit beside the existing Cargoid without clashing, and both yield "cargoid". ToString() on a string returns the same text, so call sites get the plain key. Each value has to match its grid column key exactly. A test should check that the allot bill action compiles and that every new field's value equals its own name. Other actions are also moving to Form-qualified controls, and I should check they compile too.